Three time and goal bugs need fixing, with regression coverage. Pressing the hint button with no charges left and no hint open cancels slow motion. Closing the viable-words hint after game over restarts time. Completing the last goal, which stores level 20, probably breaks the goals screen when the back button opens it. Each should behave sensibly: slow motion keeps running, the game stays stopped, and the goals screen reads "All Goals Completed".

The existing hint test ends with the hint closed, the count at X1 and timeScale 1.03. The demo's hintClick treats every press that does not open a hint as a close: it hides the canvas and restores currentTimeScaleHint. It also leaves the real-time countDownTimerDisplay coroutine running, and that coroutine calls hintClick again when it finishes. The main controller probably behaves the same way. With no charges left, a press therefore writes a stale time scale over slow motion. The fix is to close only when a hint is actually open and to keep the countdown so it can be stopped. The game-over hint path probably restores a running time scale when it closes. I still need to look at that path and at the goals lookup, which probably indexes past the last goal when the stored level is 20.

I extend the existing tests rather than add new ones, because each already reaches the right state. The hint test uses the last charge (open, then close), starts slow motion, presses hint at X0, and expects timeScale 0.2 and "hint X0". The game-over test closes the viable words, waits 1 second, and expects timeScale 0, no Hint Canvas and the Game Over display. The goals test sets GoalCurrentLevel to 20, presses back, expects "Level 20 | All Goals Completed", and checks that Engine.errors is empty.